The camera control crashes on devices whose camera cannot do continuous-picture autofocus, because setting that focus mode throws. It also crashes when it is released twice, for example on Dispose after an element change. Both should just work without an exception.

Right now, after Camera.Open(0), the control always sets FocusMode to "continuous-picture" and calls SetParameters. The existing comment already admits this can throw on cameras without that mode, so those devices fail while the control is still being set up. I can ask the parameters for SupportedFocusModes and apply the mode only when the list contains it. I also null-check the list itself, since it is probably nullable from Android. A try/catch would hide other SetParameters failures. Checking first states the real condition and leaves the camera's default focus mode in place when the mode isn't supported.

Release calls Preview.Release() with no guard. A second call, as from Dispose after an element change, probably acts on an already-released camera. I'll make it use a null-conditional call and then clear Preview, so a repeat call does nothing. Other members that use Preview after release still need a look. Tests should check that a camera without continuous-picture support initialises without error and that calling Release twice does not throw.